Mouse events over a report page reach the viewer control as the wrong event. Releasing a button shows up as MouseMove, and moving the pointer shows up as MouseUp. Handlers on the viewer should get each event as itself, so that drag and click logic behaves correctly.

The page view forwards mouse events to its parent ReportViewerControl. The forwarder just above ForwardMouseMove is probably ForwardMouseUp. Both methods do the same work: they map the point into the parent's client coordinates and build a new MouseEventArgs with the same button, clicks and delta. The bug is at the last step. The mouse-up forwarder calls RaiseMouseMove, and ForwardMouseMove calls RaiseMouseUp, so the two raise calls are swapped. A subscriber to View.MouseUp therefore fires on every move and never on a real release.

The fix is to swap the two raise calls back. I could fold both methods into one helper that takes a raise delegate, but that is a larger change than this bug needs. The coordinate handling is already correct, so the fix only touches which event is raised. A test should subscribe to both MouseUp and MouseMove on the viewer, call ForwardMouseUp and then ForwardMouseMove on the first page view, and assert the order "up move ".